Only CustomControl1 is checked today for having a theme style that templates it and uses every dependency property it declares. The button controls have no such check, so a typo or a forgotten binding in their styles goes unnoticed. Nothing checks the order of state triggers either. A later trigger overrides an earlier one, so a misordered template can show the hover look on a disabled button. I want the same style coverage for every button control, and a guard on trigger order, so styling mistakes show up in the test run.

The theory StyleTemplatesTheControlAndUsesEveryOwnProperty loads a type from the library and gathers its fields that end in "Property". It then checks that each name, with that suffix dropped, appears as a whole word in the theme text. Only CustomControl1 feeds it today. I am adding inline data for ButtonCornerRadius, ButtonImage, ButtonLeftImage, ButtonTopImage and ButtomSmallImage. That last name is spelled "Buttom" and looks odd. It has to match the real type name, because the lookup is called with throwOnError true, so a wrong name makes that case fail.

For trigger order, in WPF a later trigger's setters beat an earlier one's for the same property. So in each ControlTemplate.Triggers block I want IsMouseOver, then IsPressed, then IsEnabled. The test maps each Trigger's Property attribute to its index in that list and skips anything else, such as IsChecked. It then asserts that the sequence equals its sorted copy. Blocks that lack some of these states still pass. MultiTriggers and style-level triggers are not covered.